When an HTTP POST goes out through a proxy, the proxy credentials (user name and password) that the caller supplies are ignored, so any proxy that requires authentication rejects the request. GET through a proxy already passes the credentials. POST through a proxy should send them as well. Separately, when sending or receiving throws an exception, the retry loop starts over without counting the attempt, so a connection that keeps failing loops forever. Each failed attempt should count against the retry limit.

The dispatcher in HttpCnt takes the method, URL, proxy and the user name and password. For GET with a proxy it calls Get with uName and uPass. For POST it calls Post(sUrl, bysData, sProxy) with no credentials. The request builder inside Post writes the request line, the Host header and then whatever sits in hHeaders. So nothing ever produces a Proxy-Authorization header on POST, and the existing comment says so plainly.

I don't want to change Post's signature, because other callers may use it. Putting the credentials into hHeaders would also be wrong: hHeaders is public and outlives the request, so the header would leak into later requests. Instead I'll keep a private field, sProxyAuth, that starts empty. The POST-with-proxy branch sets it to "Basic " plus base64 of "uName:uPass", encoded with Encoding.Default. If both name and password are empty, it sets the field to empty. The builder inserts the header right after Host only when the field is non-empty. Because the branch assigns the field on every proxied POST, a later call without credentials clears it. A direct POST never writes the field. It probably still holds a value from an earlier proxied POST and would send it, and that case still needs a look. I should also check that Get encodes the credentials the same way.

In the send loop, the catch block logs the error, builds a new socket and continues without touching iTryCount. A send that keeps throwing therefore never ends. Incrementing iTryCount there makes each exception use up one try, so the loop's existing limit applies. Tests should check that a proxied POST with credentials carries the header and one without carries none. They should also check that repeated exceptions end the loop once the limit is reached.